In the menu UI manager, the same long chained statement that mutes or unmutes the sound effects (cash, click, error, casino and the two award sounds) is copied into startup, soundopen and soundclose. If a new effect is added, or one is missed in a single place, the copies drift apart and the sound toggle behaves inconsistently. Muting should be defined once and behave the same everywhere.

Right now three places assign mute on cashsound, clicksound, errorsound, casinosound, award1sound and award2sound in one chained expression, each negating a boolean. At startup that boolean is sesacikmi, and in soundopen and soundclose it is digersesler. The copies happen to match today, but nothing keeps them in sync. I'll move the chain into one private helper that takes an "on" flag, mutes when it is false, and call it from all three places. That is clearer than keeping a chain that reads the field directly. The startup path passes sesacikmi, not digersesler, so the helper needs a parameter.

Behaviour should not change. soundopen still sets digersesler to true and saves sesacikmi as 1, and soundclose does the reverse. Music muting stays separate, as before. A test only needs to check that all six sources end up unmuted after soundopen, muted after soundclose, and match the saved preference at startup.